Several identifiers are misspelled or misleadingly named. In the project save code, the bypass flag parameter is called "Connector" when it means the bypass contactor. Elsewhere "Soruce", "frequncy", a "2"-suffixed speed method and some mislabelled starting-current variables appear. I want consistent, accurate names so the code reads correctly and is easier to maintain.

In SaveProject, the parameter byPassConnector is copied into project.ByPassContactor. It happens twice, once near the frequency assignment and once after OnFactor. The property already says "Contactor", so the parameter name is simply wrong. I am renaming the parameter to byPassContactor and updating both assignments. I am not touching the duplicate assignment itself. It is redundant but harmless, and this is a naming pass. Callers pass the value positionally, probably, so renaming a parameter of an internal method should not break them, though any named-argument call sites still need a look.

The same cleanup runs elsewhere. TypeOfLoadDataSoruce becomes TypeOfLoadDataSource, along with its field and fill method. GetMotorSpeed2 becomes GetMotorSpeed. The mislabelled starting-current variables get renamed to say what they hold. The test that checks the load data source count has to follow the renamed property. No behaviour changes, so the existing tests compiling and passing is the main check.